The tray launcher code is hard to follow because many names don't match what they hold or do. A helper that returns program names is named after settings. The helper that collects shortcut files is named as if it returns leaf directories. The placeholder helpers have a misspelled name. Some dialog labels are numbered rather than named. In the launch handler, a variable called "name" actually holds the executable path. I want these names and a few needless temporaries cleaned up so the code reads truthfully. The tray menu, dialogs, shortcut import and launching must behave exactly as they do now.

The code works, but the names mislead. GetSettingsItems loops over _launcherWorker.GetPrograms() and returns only the first element of each tuple, which is the program name. Its own doc comment already says it returns program names for the delete dialog, so the method should be called GetProgramNames and its list should be programNames. The menu handler doDeleteProgram doesn't delete anything itself. It opens a dialog, and the deletion happens in that dialog's OK handler. Calling it showDeleteProgram matches what it does.

The shortcut import is the worst case. LeafDirs recurses through directories and returns paths from Directory.GetFiles(path, "*.lnk"). The comment above it says plainly that it returns .lnk files, not directories. So I'll rename it LinkFiles, iterate it directly as linkFile, and drop the leaves temporary. The recursion and the ordering stay exactly as they are: nested folders come before the files in the path itself. CreateShortcut receives the same path, and the name still comes from Path.GetFileNameWithoutExtension on that path.

In launchProgram, GetProgram(title) deconstructs into (name, args2), and those go straight into ProcessStartInfo. That means "name" is really the executable. Renaming the pair to executable and programArgs, and passing menuItem.Text directly instead of through the title local, makes it obvious that the lookup key is the menu text. The existing comment about keeping menu text identical to the stored name stays. Startup has a related problem. The foreach deconstructs GetPrograms() as (title, name, args), which collides with the "name" meaning elsewhere, and only the first element is used. I'll write it as (name, _, _) so the tuple layout reads the same way as in GetProgramNames.

The smaller items follow the same idea. showNoProgramsDefines and hideNoProgramsDefines become showNoProgramsDefined and hideNoProgramsDefined. label1, label2 and label3 become nameLabel, pathLabel and argsLabel, both where they are declared and where they are added to Controls. The items and index temporaries in the show helper collapse into strip.Items.Insert(0, item). The added check in the OK handler folds into the if condition. LoadSettings returns the deserialized value directly. None of these change when anything is evaluated. I'm deliberately not moving any logic around, merging the two dialogs, or touching the placeholder's Name string "NoProgramsDefined", because the hide helper looks the placeholder up by that string.

Every renamed symbol has to be updated at every use. The placeholder helpers are called from the delete dialog's OK handler, the add dialog's OK handler, and the startup code. GetSettingsItems is private, and the others are local functions inside the constructor, so nothing outside this class should reference them. Still, a build will confirm that. C# allows a local function to be called before the point where it is declared, so changing names doesn't change where anything can be called from. Discards in a foreach deconstruction compile without trouble.

Since the goal is no behavior change, tests should pin down what users see. Startup with no saved programs shows the disabled "No programs defined" entry at index 0. Startup with programs lists them above the first separator in the reverse of GetPrograms order. Adding a program removes the placeholder, and deleting the last one brings it back. A duplicate name still shows the error and keeps the dialog open. Launching an item passes the stored executable and arguments for that menu text. Importing from a folder tree yields shortcuts depth-first, with nested folders before the top-level files. Shortcuts with a blank target are skipped.